Running the identity service with the "migrate" argument does not set up a fresh identity database. This matters now that the identity database can run on PostgreSQL as well as SQL Server. When no migrations exist, "migrate" should still create the database and its tables from the model.

Today DbMigrator.ApplyMigrations logs the pending migrations and calls Database.Migrate. That only works if the project carries migrations. The identity database can now be placed on PostgreSQL through the IdentityDbProvider setting. The tree probably holds no migrations, or none usable for both providers, though I should confirm that. With nothing to apply, Migrate leaves a new database without its tables.

My fix is to check Database.GetMigrations first. If it is empty, I call EnsureCreated, log its boolean result and return. Otherwise the old migration path runs. I prefer this to always calling EnsureCreated, because EnsureCreated and Migrate do not mix: once migrations exist, they should stay authoritative. One caveat is that EnsureCreated does nothing if the database already has tables, so later model changes will not reach an existing database. A test should cover three cases: a fresh database on each provider gets its tables, a second run logs false, and a setup that has migrations still goes through Migrate.